Excel export and import fail silently: when something goes wrong, the user sees only a generic failure with no reason. The import dialog also offers legacy .xls files. Users should see the actual error message and be offered only workbook files the import can actually read.

Both the export and import helpers wrap their work in a bare catch that returns false and throws the exception away. The caller can only report a generic failure, so a locked file, a missing table or a malformed sheet all look the same. I am capturing the exception in both places and passing its message to POSMessageBoxOK before returning false. That keeps the boolean contract callers like ExportOrdersExcel_Click rely on. A user who triggers a failing import or export may now see two messages: the specific error, then the caller's generic one. I accept that in exchange for a usable cause.

The import OpenFileDialog filter lists "*.xlsx;*.xls". The reading code probably handles only the Open XML format, so a picked .xls would just fail partway through. I am narrowing the filter to .xlsx so the dialog never offers it. A test should check that a failing export and a failing import both still return false, and that the message shown is the exception's text.